The shared-templates page should list the templates other customers make available. Those are templates that are not private and not deleted, whose owning customer is not deleted and has the template-sharing module switched on, and which do not belong to the current customer. Each row needs the template's current version, and the rows come newest-published first, so a customer can pick one and copy it.

The page class has helpers such as UpdateTemplateCategoryDropDownList, but the grid gvSharedTemplates still needs a loader that binds what other customers share. I'll join Templates to Customers and to TemplateVersions on CurrentVersionId. The database side filters out private visibility, deleted templates and customers, and the session's own ConsumerID. I project into SharedTemplate rows carrying FormId, names, customer username, template and version ids, with UpdatedOn taken from the version's CreatedOn so "last published" means the current version's creation time. The module check is a substring test for "templatesShare|" on AdditionalModules. I'll run it in memory after ToList, coalescing null to empty, rather than trust the provider to translate a Contains on a nullable column. Ordering then happens in memory too. Fetching before filtering could pull more rows than needed, but the shared set is probably small.

Other pages get similar loaders with AsNoTracking queries. This page still needs its Page_Load and copy handler checked so they call this loader. Tests should pin down these cases: a private template is excluded, the customer's own templates are excluded, a customer without the module or with null modules is excluded, a template with no current version is dropped by the inner join, and the rows come in descending order.